When FDF fields are read, a missing /Ff, /SetFf, /ClrFf, /F, /SetF or /ClrF entry is supposed to leave the matching property at the Int64.MaxValue "not set" sentinel. In practice the missing entries come back as some other number, so code that checks for the sentinel thinks the flag was given. Absent flag keys should reliably yield Int64.MaxValue, and keys that are present should keep their real values.

Right now ReadFields passes Int64.MaxValue as the default to GetDouble and casts the result to long. Int64.MaxValue cannot be stored exactly as a double. It rounds up to 2^63, which is just past the top of the long range. Casting that back to long in C#'s default unchecked context gives an unspecified value, usually Int64.MinValue, and not the sentinel. So the comment's promise that a missing key keeps Int64.MaxValue does not hold for any of the six flag properties. A present key is fine, because flag values are small integers that a double holds exactly.

My fix is to move the sentinel out of the double round trip. I'll add a small private static helper that asks GetDouble with NaN as the default. If the result is NaN it returns Int64.MaxValue directly, and otherwise it casts the value. NaN cannot come from a real numeric entry, so it cleanly marks "missing". I could instead compare the result with (double)Int64.MaxValue, but that relies on the same imprecise value. Routing all six reads through one helper also removes the duplicated casts. The existing comment stays accurate, and nothing else needs to change. Tests should check that a field dictionary with no flag keys gives Int64.MaxValue for all six properties, and that explicit values such as /Ff 2 or /F 4 come through unchanged.